The backup helper in the Golf.Repo.Configs setup is named testBackUp, as if it were test or scratch code. It is actually the real backup taken before storage is built and again when the app closes. The name should say what it does so readers do not mistake it for test-only code.

At present the private static method testBackUp copies the data file into the backup folder under a timestamped name, and logs and skips when the file is absent. It is called in two places: during registration, before Storage is constructed so the backup holds the pre-migration file, and from the public CloseAppBackUp. The "test" prefix suggests a temporary or debugging helper, which could tempt someone to delete it or skip it. The body is fine; only the name misleads.

I'll rename it to makeBackUp and update both call sites. I'm keeping the public CloseAppBackUp as it is, since callers elsewhere probably use it. Because the method is private, I expect no other file to reference it, but a quick search to confirm costs nothing. Behaviour doesn't change, so no new test is needed. Existing checks that a backup appears at startup and on close should still pass unchanged.